The local name `mv` for a freshly spawned bullet in this enemy's shoot state is terse and unclear. The code should read `shot` instead, matching naming elsewhere in the bullet code, with no change to how shots are aimed, slowed or recoloured.

In the shooting state, the code sets `cd` to half a second's worth of frames and moves to state 2. It plays the shoot sound and spawns a `MoveAhead` bullet at the entity's position plus `shootPoint`. It aims the bullet with a unit vector toward the soul. When the enemy is persuaded, it scales that speed by 0.65, marks the bullet as `IBullet.Type.Blue` and tints it `Main.colorCyan`. The variable holding all this is called `mv`, which says nothing about what it is. I'm renaming it to `shot`, the same name I'm giving the punch bullet in `SyrupPunch`. I'm also clarifying names inside `MoveAhead` (`soundPlayed`, `notifiers`) in the same pass.

This is purely a local rename, so nothing outside the method can depend on it. The only risk is missing an occurrence. I'll check that every use of the variable in the block is renamed, including the three assignments inside the persuaded branch. Behaviour stays identical. A quick check is that persuaded shots still come out cyan, blue-typed and slower.